The exported transfer file gets two beneficiary fields wrong. Tag 57A is left blank or filled based on the company's SWIFT code rather than the beneficiary's. Tag 59 also drops the second beneficiary name line. Banks therefore receive incomplete or inconsistent beneficiary details. Tag 57A should follow the beneficiary's own SWIFT code, and tag 59 should carry all four name lines.

Right now the tag 57 branch tests oRow["SWIFTFirma"] for emptiness, but in the else branch it writes oRow["SWIFTKontrahent"]. When the company has a SWIFT code and the beneficiary has none, it emits ":57A:" with an empty value. When the company has no code, it emits the padded blank ":57A:" line even if the beneficiary has a real code, so that code is lost. The condition just reads the wrong column. I'll make it test SWIFTKontrahent so the check matches the value being written. The padded blank form stays for the empty case.

In tag 59, the account and Kontrahent1, 3 and 4 are written, and Kontrahent2 is skipped on purpose according to the comment. I don't see a reason for that. It drops part of the beneficiary's name or address. I'll insert Kontrahent2 between lines 1 and 3, passed through conwert26 and ToUpper like its neighbours, and update the comment to match. An empty Kontrahent2 will now produce an empty line, just as an empty Kontrahent3 or 4 already does. Tests should cover the four combinations of empty and non-empty SWIFTFirma and SWIFTKontrahent, and check that tag 59 has four name lines in order.